The spam manager code has misleading local variable names that make it harder to read and maintain. The routine that saves either the white list or the black list builds its output in a variable named for the white list, even when it is writing the black list. The method that loads black list settings tracks its result in a variable named after a default message count, which looks like a leftover from copying another method. Please give these locals names that match what they hold, with no change in behaviour.

The save routine picks `localList` from either the white list or `__blackList` depending on `listName`. It then walks the entries and, for each element with a valid `__eMail`, appends the address, name and description separated by pipes and ends with `Environment.NewLine`. It collects all of this in `whiteListString` and hands the result to `IO._createTextFile`. For a black list call, that name is simply wrong. In `_loadBlackListSettings`, the flag that becomes the return value is called `_loadDefaultMessageCount`. It starts false, is set to true once a settings line is handled in the switch, and is returned at the end. The method was probably copied from a message-count loader, and the name stayed.

I will rename `whiteListString` to `listString`. That covers both branches without suggesting one of them. I do not want to split the routine into two list-specific versions, because the logic is identical and only the source list differs. For the loader, I will name the flag after its method, `_loadBlackListSettings`. This follows the pattern the code already uses in the save routine, where `_saveList` is the result variable of the same name. C# allows a local to share its enclosing method's name, and it stays unambiguous because the method is never invoked recursively inside itself.

Every use has to move together: the declaration and the four appends in the save loop, the argument passed to `_createTextFile`, and in the loader the declaration, the assignment inside the parsing loop, and the return. Nothing outside these methods refers to the locals, so no other file is affected. Since behaviour must not change, a test would check two things. Saving each list type should write the same pipe-delimited content as before, skipping entries with invalid addresses. Loading black list settings should return true only when at least one setting line is parsed, and false otherwise.